The manufacture core project does not compile. In the AutoMapper profile, the names Bill_SelfMadeQCFailBillEntity and SubcontractQCItemsBill_SaveDto are ambiguous, and other places use enum member names that no longer exist. I want the project to build again so that the self-made and subcontract QC bill mappings keep working.

Right now the mapping profile brings in many domain and application namespaces with using directives. Two of them expose a type with the same simple name. SubcontractQCItemsBill_SaveDto now resolves to more than one type, so the CreateEnityMap call for Bill_SubcontractQCItemsBillEntity is ambiguous. Bill_SelfMadeQCFailBillEntity probably exists both in TelriDor.Repository.Entitys.SelfMade and in one of the imported domain or entity namespaces.

I don't want to remove whole using directives, because other maps in the profile depend on them. So I'm adding an alias that pins Bill_SelfMadeQCFailBillEntity to the repository SelfMade entity. I'm also qualifying the DTO through Application.SubcontractQCItems so that the main-table map uses the application-layer save DTO. The detail DTO map, with its ShowOrder handling, stays as it is.

Outside this file, the SelfMadeQC domain needs the repository SelfMade namespace. Code that uses BillHandleState and MsgType has to move to the current member names (Success, Error, WithOk).

A test should check two things. First, that the AutoMapper configuration validates. Second, that saving a subcontract QC items bill still maps its fields onto the entity.